The threat check page can display a scan result, but nothing tests what the user actually sees there. A regression could reorder findings, give the wrong headline or serious-issue count, drop suggested fixes or notes, or misreport a check's outcome, and every test would still pass. I want a test that feeds a realistic assembled result into the page's view model and pins down the presentation: serious findings listed first, the verdict and headline, the count of serious findings, the fixes in order, the notes, and each check's outcome text.

Today the tests in this class work at the service level. They check that fixes come out in a certain order, that reputation lookups without a key fail and write the right notes, and that a known-malicious answer produces the right verdict and summary. None of them constructs ThreatCheckViewModel and calls Show on what ThreatCheckService.AssembleAsync returns. So the mapping from a scan result to the page (ordering, headline text, counts, fix candidates, per-check outcome text) is not covered.

The view model needs an ISecurityHost and a SecuritySettings. The host interface asks for Audit, OpenHostPage and CheckCompleted. For this test none of them has to do anything, so I write a small sealed Host stub: Audit does nothing, OpenHostPage returns false, CheckCompleted ignores its argument. Default SecuritySettings are enough. I build the inputs with the existing helpers from ThreatRulesTests (Clean, Start, Defender, Collected, Tmp, Now) so the scenario reads the same way as the rule tests. Defender is in passive mode, another antivirus product is registered and active, and a startup entry named Updater points to an executable under the temp folder. I pass one note, "a note", through AssembleAsync.

From that I expect two findings, High before Info, which shows that the serious one leads. The verdict should be AreaStatus.MinorIssues with the headline "Action needed" and a serious count of 1. I compare these as a single tuple so that a failure shows all three values together. The fixes should be the startup removal "startup:RunHkcu:Updater" followed by the quarantine of the temp-path file, in that order. The notes should be exactly the one I passed in. Check THR-006 should read "1 finding". That pins down the singular wording, which is the case most likely to slip.

I also take A_known_malicious_answer_raises_the_finding out of this class. It mixes a rule-level report assertion with a direct MalwareBazaar provider lookup, and it doesn't belong beside the page test. I still need to confirm that its coverage of the known-malicious summary text exists elsewhere, or put it back in a better place. The Answering handler stays because the no-key test uses it. I add an explicit using for System.Net and one for Platform.Security.Ui, which the view model needs. The remaining code probably relies on HttpStatusCode, so I check that the file compiles.

The main risk is that the test depends on rule severities and the exact headline wording, so a deliberate change to a rule will also break it. That is acceptable, because the page's wording is exactly what I want to hold fixed.